Steering has several movement bugs. When an ion with bounds enabled bounces off one wall, it moves twice along the other axes in that frame; an ion starting next to the minimum x bound with velocity (-1, 1, 0) ends up too far along y. One steering path calls Arrive while it is still aimed at the stored target rather than the point it just computed. Arrive can divide by zero when it is already at the target. Ion-to-ion collisions reflect velocity off the wrong axis. Each bounce should move an ion exactly once, and steering and collisions should behave as intended.

In the bounds block of Update, each axis is checked in turn. If the next step crosses a bound, the position is rebuilt with the reflected coordinate, the other coordinates are advanced by velocity, and that velocity component is flipped. The trouble is the closing else. It belongs only to the z if/else-if, so whenever z does not bounce, position += velocity runs too, even if x or y already bounced and moved the ion. I will track whether the x or y branch bounced and take the plain move only when neither did. The z branches sit in the same chain as that else, so they need no flag. This keeps the existing reflect-by-overshoot arithmetic and only removes the second move.

For the test, I place an ion at x = -15.999 inside bounds (-16,-16,-2) to (16,16,2), with XY2D on and velocity (-1, 1, 0). After one Update, both velocity components should be positive and position.y should equal velocity.y. At the moment y ends up at twice that value.

In the steering path that compares position with deltaSteering against 3.5, Arrive is called to head for deltaSteering. Arrive reads targetPos, though, so it steers toward whatever target was stored before. Changing Arrive to take a parameter would touch every caller. Instead I will swap targetPos to deltaSteering for the call and put the saved value back afterwards, so the rest of the behavior still sees its real target. Inside Arrive, funcForce divides by dist. If that branch can run with dist at zero, it produces NaN, which then spreads through velocity and position. I will return a zero desired force in that case, so the result is simply minus velocity.

In the collision response, tangent is built as (-y, x, z) from the vector between the two centers and passed to Vector3.Reflect. Reflect treats its second argument as the plane normal. The normal for two round bodies touching is the line between their centers, not the perpendicular to it, so the current code mirrors the wrong component. I will normalize the center-to-center vector itself. The variable keeps the name tangent even though it now holds the normal. The momentum rollback that follows stays as it is.